The system update addin's popup code does not resolve cleanly: the locale lookup names `NotificationManager` through a fully qualified `Rendavan.Util` path, and `ProcessUtil` references are ambiguous. The file should compile again without changing how the popup chooses left-to-right or right-to-left layout.

The popup code decides its layout from `GetCurrentLocale()`. Only a locale exactly equal to "ar" or "he" sets `isRightToLeft`, so "ar-SA" and an empty locale stay left-to-right. Today that call is spelled `Rendavan.Util.NotificationManager`. That qualified path probably no longer matches where `NotificationManager` lives, so I will call it by its bare name and let the existing usings resolve it. I still need to confirm which namespace supplies it and that only one does. The file also uses `ProcessUtil`, and that name most likely clashes between the `Evritra.VantageService.Utilities.ProcessUtil` namespace and a same-named type from another imported namespace, perhaps `Telrevex.Util`. A using alias pinned to the Evritra namespace settles it without rewriting each call site. This matches how the sibling files handle `ProcessLauncher` and `Contract`.

This is a build fix, and the RTL rule must stay exactly as it is. A test should pin down that "ar" and "he" give right-to-left, while "ar-SA", "en" and an empty or null locale give left-to-right.